Two bugs in the teacher-retirement trends code. First, the lookup of the g_fnc_FigTeacherRtmtFees setting throws when no matching configuration row exists; it should fall back to a default instead. Second, loading a new year resets every position type's function to 'R', wiping out types deliberately marked 'N' or 'XXXX'. Those markings should survive the load.

The first method runs a query filtered on pycl_sp_name = 'g_fnc_FigTeacherRtmtFees' and reads the result with QuerySingle<int>. That call throws whenever the query returns no row, which is probably the case for districts that never configured this function. Switching to QuerySingleOrDefault<int> makes it return 0 for an empty result. I'll keep it Single rather than First so a duplicate row still surfaces as an error. Callers should treat 0 as "not configured", though that still needs a look.

The second problem is in the year-load routine. After the earlier command runs, it updates Trtmt_Pos_Types and sets trpos_func = 'R' for every row where trpos_fisyr = @year. That overwrites codes users set on purpose. I'll add a condition that skips 'N' and 'XXXX'. I'll wrap the column in isnull so NULL rows still get 'R'. Without that, NOT IN against a NULL would exclude them silently.

Tests should cover three things: the lookup returns 0 with no config row; 'N' and 'XXXX' rows keep their values after the load; and NULL or other codes become 'R'.